In the OPAC search, typing a copy code such as 000000001 as the keyword should find the title that copy belongs to. Unless "new arrivals first" is ticked, it does not. Patrons and staff reading a code off a copy need the search to find it.

When Sys100_Res builds the search SQL, it adds the LEFT JOIN to m30_collection only when cb_newbook_first is checked, because the sort prefix and the selected m30_newbook column need it there. A keyword that looks like a copy code probably makes the condition string whr refer to m30_ columns. With the checkbox off, that condition names a table the query never joins. So the search fails or finds nothing, instead of returning the title.

The lighter fix is to also add the join when whr contains "m30_". Always joining would add collection rows to every query and could duplicate titles that have many copies. Checking the text of whr keeps the join tied to the columns that are actually referenced. I still need to check that a copy-code match can't return the same title twice.

The test opens the OPAC on a desk, enters "000000001" in lblKeyword, and clicks Stch1. It then asserts that l_finds reads "1件見つかりました。".